The monster code uses throwaway variable names that hide what the values mean. In GetMonster the random pick into the normal, advanced and boss monster arrays is held in a variable called "num". The AI routines elsewhere use names like "a" and "flag" for random rolls and for "did anything happen" checks. Anyone reading or tuning the battle logic has to work out each variable's role from context. The variables should be named for their roles, and spawn behaviour and AI behaviour must stay exactly the same.

In GetMonster, a local int called num is declared near the top. In each of the NormalBattle, AdvancedBattle and Boss cases it receives UnityEngine.Random.Range(0, array.Length), and the matching array is indexed with it. That value is only ever used as an array index, so I'm renaming it to index. I'm also updating the existing comment about Unity's exclusive upper bound so it refers to index and still explains why the value is always in range. Nothing else in the method changes: the type string, the room switch and the monster constructors stay as they are.

I'm doing the same cleanup in the monster AI classes at the same time so the naming is consistent. The float "a" used for random rolls becomes rand in NorthWellShield, Mushroom and OOCMagicBook. In Mushroom, the "flag" that records whether either effect of skill 2 happened becomes hasEffect. I'm also fixing one case where the float "a" was reused to hold an integer spore count and then cast back with (int). That count is better as its own int, which removes the casts. In OOCMagicBook, the list returned by GetAllBuffByDes holds buffs, so calling it monsterDebuffs is misleading; I'm renaming it to monsterBuffs.

All of these are local renames. The only real change in form is the spore count getting its own int, which removes a float round trip but produces the same value. No external names are touched. Compiling is the main check. A test that stubs the random source could confirm that GetMonster still returns the same monster type for each index in each array.